The template editor form is falling out of step with the rest of the template code. Everywhere else, template values are read and written through the one indexed TemplateProperty accessor, but this form still reads and writes the deal and contact tab names through a separate TemplateTab accessor. That leaves the project with two ways to reach the same slots, and the form will stop compiling once the older accessor is gone. The editor should load and save the four deal tab names and the four contact tab names exactly as it does today, just through the same accessor the other code uses.

The form touches the tab names in two places. On save, it writes txt_Deal_TabName_1 to 4 into slots 7 to 10 of g.Deal_Template, and txt_Contact_TabName_1 to 4 into slots 3 to 6, all through TemplateTab. On load, it fills the deal boxes from g.Deal_Template slots 7 to 10 and the contact boxes from g.Contact_Template slots 3 to 6, again through TemplateTab. The other template callers in the project use TemplateProperty with an index for the same kind of value: name, version and the tab labels. They are also moving to the renamed members (FromDataSet, TemplateName, cls_Template.TemplateIndexes). This form is the remaining caller of the tab accessor, so I want it on TemplateProperty as well.

I could swap the numeric literals for the named TemplateIndexes members, the way the template manager control does with TabContactLabel1 and the rest. I'm not doing that here. The comment in the save block ties these exact slot numbers to the load mapping, and I haven't checked which enum member matches which number. A wrong guess would quietly move a tab name into another slot. So I keep every index as it is and change only the accessor name, on both the read and the write side. That way the stored layout and the round trip stay identical. Moving to named indexes can come later, once the values are checked against the class.

I also keep the edge cases unchanged. Each write goes to the same template object as before, and each read comes from the same one. That includes the save path writing the contact tab names into g.Deal_Template while load reads them from g.Contact_Template. The mismatch between the two objects is worth a separate look, because the slot comment only covers the numbers. I also need to confirm that TemplateProperty's getter returns a string for these indices and accepts a string on set, and that it has no range check that rejects 3 to 10. If TemplateTab did anything extra, such as applying a default when the slot was empty, that behaviour would be lost, so I'll compare the two in cls_Template before removing TemplateTab.

A test should set known text in all eight boxes, save, reload the form, and check that each box shows its own text again. It should also read the raw slots and confirm the deal names sit in 7 to 10 and the contact names in 3 to 6. Finally, a project-wide search for TemplateTab should find no callers left.